When parameters are exported to a spreadsheet, the "current value" column is wrong for 32-bit parameters. Only the low 16 bits are written, so any value that needs the upper half comes out truncated. The export should show the full 32-bit current value for those parameters, the same as the drive holds, so exported files can be trusted for review and for restoring settings.

The export loop writes column 3 by passing getInstance().current_value[function_code_num - 1] straight into ValueUtil.analys_value_1. It also passes value_flag[17], which probably marks the parameter as a 32-bit (double-word) type. That means the formatter is told the value is 32-bit, but it only gets one 16-bit register. The high word is probably stored in the next slot, current_value[function_code_num]. My plan is to build an unsigned value from the low word and, when value_flag[17] == 1, add the next entry shifted left by 16. That combined value is what goes to the formatter. The existing flag call arguments stay as they are, so the formatter's signed and decimal handling still applies.

The other columns (factory, low, high) also pass value_flag[17]. They may have the same problem, so they deserve a look, but I'm limiting this change to the current value. The casts need care: if current_value holds a signed type, a negative low word would sign-extend before the addition. I should check the element type to make sure the addition doesn't corrupt the high bits. The index function_code_num must also be in range for the last parameter. A test should export a 32-bit parameter whose value exceeds 65535 and check that the cell shows the full number, and that a 16-bit parameter is unchanged.